Several places in the codebase hold an ArrayList in a local variable named just "list", and the same name is used for a temporary, throwaway variable in one method and for a value returned or bound to a grid in another. In the partition merge/split upper-bound control this makes it harder to see, at a glance, which collection is the placeholder grid content and which holds the real upper-bound records read back to build the split limit. The locals should carry names that say what they hold. Behaviour must not change. This is a readability cleanup that spans several files.

In this control the constructor calls setupGridStyle, then builds a single AttrMergeSplitUBRecord with dummy values ("column1", "varchar", "10", "20", "30"), puts it in an ArrayList and assigns that to gridUpperBound.DataSource until ActivateControl swaps in real data. generateUpperBoundDataSource builds one AttrMergeSplitUBRecord per key column, adds each to an ArrayList and returns it. If an exception is thrown, it is reported through NotificationManager and whatever has been collected is still returned. The split upper-limit getter casts gridUpperBound.DataSource back to an ArrayList, checks for null and a non-zero Count, and joins the values. All three locals are named "list", so a reader cannot tell the placeholder apart from the real records.

I am renaming by role. The constructor's local becomes placeholderRows, because its only purpose is to stand in until real data arrives. The collection in generateUpperBoundDataSource and the one read back in the getter both become upperBoundRecords, since they are the same kind of data travelling in both directions through the grid. One option is to change the declared type, for example to a generic List. I am ruling that out because the getter casts DataSource to ArrayList and other code may depend on that type. A pure rename cannot change what is bound or returned.

The edge cases stay exactly as they are: null or empty DataSource still yields "", the partial list is still returned after an exception, and the cast is untouched. Each rename is scoped to its own method, so no name can collide. The same treatment applies to the other "list" locals elsewhere, such as the aggregate function lists, the editor drop-down choices, the UDT data types and the synonym lookup, each given a name that fits its role. Because behaviour is identical, existing tests should pass unchanged. A compile plus a quick check that the split upper bound string still comes out the same, for instance "10, 'A'", is enough.